Rendering the on-screen text dump is slow. For every visible text object (TextMesh or exSpriteFont), the code searches the whole scene for cameras again, so the cost grows with the number of labels. The camera lookup should happen once per render, with the same text output as today.

Right now Render collects every TextMesh and exSpriteFont and passes each to Add. After the empty-value and activeInHierarchy checks, and the early return just after them, Add calls Object.FindObjectsOfType<Camera>() for that one text object. It uses the result to drop text that no camera's InView accepts. An empty camera array lets the text through. FindObjectsOfType is a full scene scan, so a screen with many labels pays for that scan once per label. The camera set cannot change in the middle of a single Render call.

I'll do the camera query once at the top of Render and pass the array into Add as a new parameter. Both call sites need updating. I'm not caching the array in a static field, because a cache could go stale across scenes or when cameras are enabled or disabled between renders. One query per call keeps the current behaviour, including the empty-array case. A test should check that text is still filtered the same way: text out of every camera's view is omitted, text in any camera's view is kept, and everything is kept when no camera exists.